The drop-in popup can misbehave. A target that is hidden when its drop starts plays its clip while staying invisible. The delayed path can also try to dequeue after the target queue is already empty and fail. Every queued target should appear and animate when its turn comes, and an empty queue should be handled without error.

In the delayed branch, when delayValue is positive, the method picks a random clip from dropInAnimations. It dequeues an index from queueTargetIndex and calls ActiveClip on that target. It never checks whether the queue still holds anything before it dequeues. If this tick runs after the last target has been consumed, Dequeue on an empty queue throws. The immediate branch also calls ActiveClip directly, and neither branch turns the target on first. So a target that starts inactive, probably hidden so it can "drop in", plays its clip while staying invisible.

I'll add queueTargetIndex.Count > 0 to the delayed condition. I'm guarding the condition rather than wrapping the Dequeue call because I'm not sure what the fallthrough path does once the guard fails. That still needs a look to confirm it behaves correctly with an empty queue. In both branches I'll call targetObj.SetActive(true) right before ActiveClip, inside the existing null check. I'm not touching ActiveClip itself because other callers may rely on it leaving active state alone. Tests should cover an inactive target becoming active and animating on each path, and a delayed tick with an empty queue not throwing.